Several numeric expressions carry casts that the compiler would apply on its own, such as int-to-float conversions. They make simple formulas harder to read. The code should be tidied so these read plainly, while the computed values, like the UI manual height and the fps figure, stay exactly the same.

In the startup code, uiroot.manualHeight divides (float)Screen.height by (float)Screen.width. Once the numerator is a float, C# already promotes the int divisor, so the second cast is noise. I must keep the cast on Screen.height, though. Dropping both would turn the ratio into integer division, which would truncate 1920/1080 to 1 and break the 960 × 1.777 / 1.5 = 1137 result that the comment describes. Likewise, fps = (float)frameCount relies on an implicit int-to-float widening if frameCount is an int, as it probably is. If it is already a float, the cast does nothing at all. secondPerFrame is left as it is.

The same cleanup fits the neighbouring files. AnimationCurve.Evaluate takes a float, so stageNum converts on its own. In the coin bonus, the (float)result cast stays so the percentage division remains floating-point. A string passed where object is expected needs no cast. A check should confirm that manualHeight for 1080×1920 is still 1137 and that fps still equals the frame count.